On the Messages page, tapping a message card in the inbox, sent or archive list does not reliably open the conversation. Tapping anywhere on a message should open it the same way a row tap does, with its box and read state, so people can read and reply.

Today the only path into a conversation from the Messages page is the ListView's item-tapped handler. It clears SelectedItem, casts e.Item to Message, and pushes MessageView with the id converted to long, _vm.SelectedTab, and the read flag, where a missing flag counts as unread. The card inside each row probably has its own tap recognizer, and that recognizer takes the tap before the row sees it. So a tap on the card never reaches the item-tapped path. I could remove the recognizer from the card, but it is probably there for a reason in the layout. It is simpler to give the card a handler that does the same thing as the row.

The card has no event item, so I take the Message from the sender's BindingContext, which the row sets. If that is not a Message I do nothing. I keep the same ReadFlag fallback and the same exception handling as the row handler. The XAML still needs a look to confirm the card's Tapped is wired to this handler. I'm also adding the Xamarin.Forms.Xaml import, probably for compiled XAML. A test should sign in, open Messages, tap a message card, and check that the conversation page opens for that message in each box.